The order detail page fails to show the delivery address when that address has no exterior number or no postal code. Such orders should still display their address, with the missing parts left empty: for example "Avenida Bodega,#,Industrial" followed by the city and state.

The detail page builds two address lines from `ProveedorEstado.Orden.Direccion`. It calls `.ToString()` on `Num_ext` and `Codigo_postal` before concatenating them with the street, colonia, city and state. The test data sets these fields as strings, and the test now passes null for both. When either one is null, that call throws. So an address without an exterior number or postal code stops the render instead of appearing.

I'll drop the `.ToString()` calls. C# string concatenation treats null as empty, so `DireccionParte1` becomes "Calle,#,Colonia" and `DireccionParte2` starts with a bare comma. I won't add special handling to hide the "#" or the comma. Keeping the format fixed is the smaller change, and the expected markup in the test spells it out. The test should cover both cases: a full address giving "Avenida Bodega,#300,Industrial", and a null number and postal code giving "Avenida Bodega,#,Industrial".